In the tree-building loop of the IXRONO.Synch tree list view, the local variable for each top-level row is called treeNode1. That name is generic and says nothing about what the item is. Readers have to work out that it is the root row before it gets passed to AddTreeNode. Rename it so its purpose is clear, with no change in behaviour.

Right now the loop takes each top-level node nd and builds a TreeListViewItem with an empty label and index 0. It sets the item's Name from nd.CodeId and its Text from nd.Name, then adds it to treeListView1.Items. If nd.lsNode is not null, it passes the item to AddTreeNode to fill in the children. The comment already says root rows carry only the name. The variable name treeNode1 is the only thing that hides this. It reads like a leftover designer-style name, and it could be mistaken for a TreeNode from a different control.

I'm naming it rootItem. That matches the comment's "root rows" wording and the TreeListViewItem type. It's a purely local rename, so it has to cover the declaration, the Name/Text assignments, the Items.Add call and the AddTreeNode argument. Nothing outside this block uses the variable. Behaviour stays identical, so no new test is needed. An existing check that the root rows and their children still populate correctly is enough.